The lobby scripts don't compile: several files import the quest-scene hand-off state (LobbyToLobbyPasser) through using directives that treat DialogueManager and QuestSceneManager as namespaces. Lobby code needs to reach that state in a way that builds, without changing lobby behaviour.

TryStartSomeSpecialIdle checks LobbyToLobbyPasser.fromQuestScene and returns false when the player comes back from a quest scene. That suppresses all special idle items. The bare name only resolves through a using directive for PixelCrushers.DialogueSystem.DialogueManager.QuestSceneManager. The focus-target item reaches the same state as QuestSceneManager.LobbyToLobbyPasser, which points the same way: DialogueManager is probably a type inside PixelCrushers.DialogueSystem, with QuestSceneManager and LobbyToLobbyPasser nested in it. A plain using directive cannot name a type, so those imports are the fault.

I'll import PixelCrushers.DialogueSystem, which this file already does, and write DialogueManager.QuestSceneManager.LobbyToLobbyPasser.fromQuestScene in full. A using static directive could keep the short name, but the focus-target item needs the same qualified path for focusTarget, and one consistent form is easier to read. The other lobby files that carry the bad DialogueManager import also need attention. Where a file has no remaining use, I'll drop the import; where it does, I'll switch to PixelCrushers.DialogueSystem and qualify the name. A test should confirm the project builds and that TryStartSomeSpecialIdle still returns false while fromQuestScene is set.